The Read methods in our config and news-feed classes assign the results of `ReadObjects` and `ReadObject` through a needless double cast via `object` before the real target type. This clutters the code and hides what conversion is meant. I want every such assignment to use one direct cast to its field type. Field values, polymorphic element creation and skipping of unknown keys must behave exactly as they do today.

In this class's Read switch, `stages`, `enrollRewards`, `moreInfoAction` and `roomOpenTimeSecs` are each set with `(T[])(object)_input.ReadObjects(...)`. The polymorphic fields pass `BaseReward.ReadAndCreate` or `BaseAction.ReadAndCreate` as the factory. The same pattern shows up elsewhere: `ingredients`, `result`, `useActions`, `ingredientOptions`, the `NewsFeedStory` and `NewsFeedStoryItem` action arrays, `items`, `extensions`, and the single `sellPrice` read through `ReadObject`. The intermediate `object` cast adds nothing. `ReadObjects` probably already returns a reference type such as `object` or `Array`, so a direct cast to the array type compiles and performs the same runtime check. I still want to confirm that return type before editing all the call sites.

Runtime behavior should stay identical. A null result passes through either cast unchanged. An array with the wrong element type throws `InvalidCastException` in both forms. Each factory argument is left exactly as it is. I am keeping the edit purely mechanical across every reader that has this pattern, including files not listed here, and I am not touching the calls themselves. A round-trip test should cover a plain array, a polymorphic reward or action array to check that subtypes survive, the embedded `Resource`, an absent field keeping its default, and a repeated array field keeping only the last value.